The 3D standard-view buttons don't do what they show. Tags 0–4 should mean plan (XY), west to east, east to west, south to north and north to south. Today they give perspective, dual perspective, top, side and end views, so users who pick a direction get the wrong camera.

Today SetStandardView3D maps tag 0 to StandardView.Perspective, 1 to DualPerspective, 2 to Top, 3 to Side and 4 to End. Anything outside that range falls back to Perspective. The buttons are meant to mean plan, west-to-east, east-to-west, south-to-north and north-to-south, so every button lands on the wrong view. The plan button gets perspective instead of the top-down view. I'll remap 1 to East, 2 to West, 3 to North and 4 to South, and send 0 and any unknown tag to Top through the default arm. Plan is the safest neutral view, and a separate 0 arm would only repeat the default.

This needs East, West, North and South to exist on StandardView. I also need to check that m_camera3D.SetStandardView handles them with the intended looking direction. "West to east" should be looking toward the east, and the name-to-direction convention in the camera code still needs confirming. Any button labels or tooltips that still say perspective, side or end probably need updating as well. A test should check each tag 0–4 and one out-of-range tag against the resulting view.